When BroadcastIP is set to a real broadcast address such as 127.255.255.255, the requester and the notice service fail to send over UDP. Loopback unicast works only by luck. Both should send to a configured broadcast address, and a missing requester registry key should be reported rather than silently sending to port 0.

Today the requester builds its UdpClient on the configured port and sends to the BroadcastIP read from the registry. The notice service's send socket does the same. Neither socket allows broadcast, so the OS rejects a send to a broadcast address. The tests only ever used 127.0.0.1, so the gap never showed. In the requester, a missing key is also skipped silently and sending continues with port 0 and an empty address. I'll turn that into the same "unreadable settings" path that a missing value already takes. The simplest fix is to set EnableBroadcast on each sending client right after it is created. I don't want to special-case broadcast addresses, because enabling the flag is harmless for unicast.

For tests, the requester test and the changed-file broadcast test become theories run with 127.0.0.1 and 127.255.255.255. ServiceHost gains a BroadcastIP setting that WriteList writes into the notice service registry. Its helper clients must bind to IPAddress.Any instead of Loopback, since a socket bound to loopback probably won't receive datagrams sent to a broadcast address. The tests should check that the payload still arrives under both addresses.